Several board fields open nothing when a figure lands on them. The corner fields (StarFall, City, Blacksmith), the boss fields and the secret room have no Fight_Prefab assigned, so they cannot show their screens. Also, each class's starting cards are hardcoded inline in the hero list, mixed in with the stats. The asset build should give these fields the screens they open and keep the starting deck of each class in one place alongside the card set.

Today the build runs Audio, Heroes, Fights and Board in that order. Heroes builds Classes with the starting cards written inline, as in new[] { Cards[0] } for Warrior and Druid, Cards[1] for Paladin, Cards[2] for Rogue and Cards[3] for Wizard. The card prefabs and CardSet sit in the same file as the field and biome setup. Board registers boss and secret fields without a Fight_Prefab. The scene code sets the corner fields' names but no prefab. I want one spot per concern. Card, CardSet and a per-class starting-cards lookup go into their own partial of Assets. Boss fights get their own partial, and so do the screens plus the special fields. The Classes array then asks for StartingCards(name) and does not index Cards itself. The mapping has to stay exactly as it is, with Wizard as the default arm. A test should confirm that every class still gets the same cards.

The screens have to exist before Board reads them, so I call Screens() after Fights and before Board. For now CornerScreen, SecretRoom and BossFight return null. That wires the fields up without changing runtime behaviour until the real prefabs are made. The scene sets Fight_Prefab on fields 17, 34 and 51 through CornerScreen. The special fields move into SpecialFields(), still one per tier from 1 to 5. Their sprites now use Sprite.Placeholder where they used Art before, which probably needs a look.